The archival-data query builds its SQL by pasting the page-supplied column list and condition string straight into the command text. Any text a page passes in, including a typed search value containing quotes or extra clauses, becomes part of the query and can change what runs. I want that query to take only column names and simple column-comparison-value conditions from the pages, with values handled as data rather than SQL text. Conditions in any other form should be refused with a clear error. Results for the conditions the pages already send must stay the same.

Right now the method creates a SqlDataAdapter whose select text is "select A1,A2 " plus strXiangmu plus " from rl_archivaldata where " plus strTiaojian plus " order by [A1]". Both strings arrive already formatted: the columns as ",column,...", and the condition as [column]='value' terms joined by AND, or just 1=1. Nothing checks either one, so a quote inside a value ends the literal and whatever follows becomes SQL. Escaping at each page would be fragile, and a page can always pass something unexpected. I'd rather check the strings here, where the query is built.

My approach is to parse the condition instead of trusting it. A regex accepts either 1=1 or one or more terms of the form strTable prefix, optionally bracketed \w+ column, one of >=, <= or =, then a single-quoted value that may contain doubled quotes, with terms joined by AND. Anything else throws an ArgumentException with "查询条件格式不对。". From the captures I rebuild "1=1 AND [col] op @tN" and add each value as a parameter, turning '' back into '. For columns I split on commas, strip the table prefix, and wrap each name in brackets, doubling any ]. The command text has to be set after the adapter exists, because the parameters are attached to sda.SelectCommand. Both helpers take strTable ("" or "rl_otherinfo."), so other queries in this area that take the same strings can probably use them. Those still need a look.

There are edge cases to check against the pages. The pattern accepts 1=1 alone or AND-joined terms, but not "1=1 AND [x]='y'", and AND is matched case-sensitively. I need to check how pages combine conditions, or such input will now be refused. A column the page passes already bracketed in strXiangmu would be double-wrapped, so I should confirm the pages send bare names. LIKE, OR and parentheses are no longer accepted.

Tests should cover several cases. A value containing quotes or "; drop ..." should end up as a parameter and never in the command text. '' should unescape to a single quote. 1=1 should give no parameters. >= and <= should be kept as written. Malformed conditions should throw. Column names should be bracket-quoted with ] doubled.